Some child-collection fields on model objects, such as ConditionalStart's activity output parameters and activity callbacks, start out null, while sibling fields already start as empty collections. Code reading them before they are assigned can hit null. Every child collection should begin empty, never null.

In ConditionalStart, _activityActions and _eventFilters start as Collections.EmptyCollection, but _activityOutputParameters and _activityCallbacks have no initializer, so they stay null until something assigns them. Any getter, enumeration or count on a freshly built or partly loaded ConditionalStart would then need a null check. The same uneven pattern shows up in other model classes: reference processes, reference web blocks, web block instances, Theme and Switch. So I want to fix it everywhere at once, not just here.

I could add null guards at each place that reads these fields, but the class already uses the empty-collection default for its sibling fields. Following that pattern is smaller and consistent. I keep the type of each field: ISSSequence fields get Collections.EmptySequence, which keeps the ordered output parameters a sequence, and ISSCollection fields get EmptyCollection. Whatever assigns the real collection should just replace the default. A test should build a ConditionalStart and check that both accessors return empty collections, not null.